The grid's column widths are calculated only once, while the form is loading, so they do not match the grid's real width. After the window is laid out or resized, the columns are too narrow or overflow. The widths should track the grid's actual size.

Right now the load routine calls ClearControl, fetch and then SetGridSize a single time. At that moment the grid probably has not reached its final width yet, because the window has not been laid out or maximized. SetGridSize reads whatever width is current, so the widths it sets go stale as soon as the form or the grid changes size. I need SetGridSize to run again whenever the grid's size changes. Calling it from a form Resize or Shown handler would also help, but the grid's own SizeChanged event follows the control that actually matters, including changes from docking or anchoring. So I subscribe dataGridView1.SizeChanged in the load routine, right after the first SetGridSize call, and have the handler call SetGridSize.

I keep the initial call so the widths are set even if the size never changes. I still need to look inside SetGridSize to check that it does not change the grid's own size. If it did, the event would fire again and could loop. Adding scroll bars is the likely case to check. I also need to confirm it copes with a width of zero or a very small width, for example when the window is minimized. A test should resize the form and check that the column widths still fill the grid.